The icon enum carries two odd aliases, ReloadRider for Refresh and SaveRider for FloppyDisk, that add nothing over the existing Refresh and Save names. Remove them so every caller uses one clear name per icon, and the enum stops collecting near-duplicate synonyms.

SrIcon maps several friendly names onto one base icon. Refresh already has RefreshCw and Loop, and FloppyDisk already has Save. ReloadRider and SaveRider are extra aliases for the same values, and I can't tell why they were named that way. The grades page toolbar uses them for its "read sheet" and "save to Noor" buttons. Dropping the aliases keeps one obvious name per icon. I'm removing them rather than marking them obsolete because the callers are ours to update directly.

Because these are enum members, any remaining reference will stop compiling, so the build itself finds every caller. NoorGradesPage switches to SrIcon.Refresh and SrIcon.Save. While I'm in that page I'm also replacing its hard-coded default mark column, page-read script and file filter with shared members on NoorGradeSheet and NoorGradeFile. Any other usages across the solution still need a look. A test only needs to confirm the project builds and both buttons still show the same glyphs.